When the last card in the deck is matched, the game ends but plays the wrong feedback sound, as if the touch were a mistake. The final correct match, in single-player and two-player modes alike, should play the "correct" sound and leave the score unchanged.

In locateImages, a matching touch normally sets correct and advances to the next card. When the card list is empty, the else branch ("si en la lista no hay más cartas") only marks the Timer as hasEnded and not inProgress. It never sets correct, so the sound logic probably treats the last right touch as a miss. The same branch appears four times, covering the single-player and multiplayer paths for both players. The fix is to set correct = true in each of those else branches. I don't want to restructure the end-of-game handling or move the sound call, because only the flag is wrong and the existing sound handling should then pick it up.

The tests need to pin this down. In single-player mode, after the ending Match() the timer has ended, hits is 56, the score equals the value recorded just before that touch, and the sound line reads "sound: correct". For GameMode=1, the lower player's deck runs out after 27 matches, so 28 matches should end the game and also produce "sound: correct".